New server rows get their retry defaults from bare numbers: -1 for infinite retries, 25 retries before a pause, and 5 for the pause duration. Other code checks for -1 the same way. These values should have one named definition, so defaults and retry checks cannot drift apart.

The row initializer sets MaxRetryCount to -1, MaxRetryCountBeforePause to 25 and PauseDuration to 5 as literals. The same -1 also appears in the retry checks. One is the allowRetry computation when zip files are packaged. The other is the connection-update retry test, whose comment says -1 means retries never run out. If one copy changes and the others don't, a new server could stop counting as infinite-retry, or the pause defaults could differ from what the rest of the code assumes. I'll point all of these at named members on Server: INFINITERETRYCOUNT, DEFAULT_MAXRETRYCOUNTBEFOREPAUSE and DEFAULT_PAUSEDURATION. Those members probably need adding to the Server class if they aren't there yet.

The values must stay exactly as they are: -1, 25 and 5. The existing comparisons (== for infinite, < for the limit) also stay as they are. Stored rows that already hold -1 will then still count as infinite retries. A test should check that a newly initialized row has these three values and that a MaxRetryCount of -1 always allows another retry.